Saving a batch of keywords whose entries normalize to the same code in one language, such as "Red  Shoes!" and "red shoes", creates duplicate rows. Entries in a batch that share a language and code should update a single keyword, not create duplicates.

The save loop first looks up an entity by `keyword.Id`. If nothing is found and both `LanguageCode` and `Code` are set, it falls back to `FirstOrDefaultAsync` on `KeywordEntities` by that pair. That query goes to the database. When an earlier entry of the same batch has been added to the context but not yet saved, this lookup does not find it. The later entry then probably gets added as a second entity with the same language and code. This is why the comma-separated input "Red  Shoes!, Giày Đỏ, red shoes," is likely to end up with two "red-shoes" rows.

My fix is to check `KeywordEntities.Local` for a matching pair first and query the database only when nothing is tracked. I considered saving after every entry, but that changes transaction behaviour, so I am not doing it. I also want to update the comment about the pair lookup. In the test, I will add a repeated phrase to the comma-separated input and assert that the listing contains exactly one "red-shoes" entry.